The rotation enum's members are written under several different names across the design UI: _0/_90, Rotate0, Angle0, R0, Degree0. Code that refers to the same angles this inconsistently is hard to read and does not build reliably. I want every rotation switch and assignment to use one naming, Rotation0 through Rotation270.

In this text data panel, the code that clamps the maximum size switches on MyData.Rotation. It names the cases EnumRotation._90, _270 and _0. For 90° and 270° it swaps the printer area, so maxHeight comes from Area.Width and maxWidth from Area.Height. For 0°, and for the default branch, it uses Height and Width directly. Other views refer to the same enum as Rotate0, Angle0, R0 and Degree0. All of these should become Rotation0, Rotation90, Rotation180 and Rotation270. Only the member names change here. The case grouping and the default fallthrough stay as they are, so behaviour is unchanged. 180° still falls to default, as before.

Other files need the same renames, including the coordinate unit MM becoming Mm. It is probably worth searching the whole solution for leftover old member names, since the build catches these. A test should pin down that 90° and 270° still swap width and height against the printer area.